The single-account payment screen and the linked-accounts payment screen each build the CCAvenue payment request, send it and handle the reply with their own near-identical copy of the same steps. Both map the signed-in customer's base details, mark the request as a mobile payment request, open the gateway page the server returns, or show the server's refusal with a generic fallback message. Because these are separate copies, a fix in one can easily miss the other. Both screens should share one behaviour and differ only in what is being paid.

Today `ProceedExecute` in `PaymentViewModel` and in `PayLinkedAccountViewModel` runs the same sequence inside `AppShell.ExecuteIfConnected`. Each builds an AutoMapper map from `BaseModel` to `PaymentRequest`, maps `AppShell.CurrentBaseModel()`, and sets `Action` to `PaymentAction.Request` and `Source` to `Source.Mobile`. Then each fills in its own amounts and calls `ProcessPaymentRequest(Gateway.CCAvenue, Source.Mobile, request)`. If `FormUrl` is present it opens the browser. Otherwise it sets `Error` to a `PaymentError` with the response message or `AppResources.ExceptionDesc`. The only real difference is the fill step. The single payment sets `Amount`, `TotalAmount` and, after hours, `Premium` and `PremiumFee`. The linked payment sets `MultiPay`, `TotalAmount` and `SubmissionFields`.

I'll pull the common part into a static helper on `PaymentViewModel` that takes a callback for filling the request and returns the refusal or null. Each caller then just assigns `Error` from it. A base-class method would also work, but a static helper that both view models call is simpler, and it doesn't force the linked view model into a new hierarchy. The helper can't reach the instance field `_apiManager`, so it creates a `PaymentsApiManager` the way the linked screen already does. I should check that `_apiManager` is the same kind of manager and whether anything else still uses it.

One behaviour shifts. `Error` is now assigned on success too, so a stale error from an earlier attempt clears once the gateway opens. I think that's right. The fill callback runs after `Action` and `Source` are set, so a caller could override them, but neither does. `PayLinkedAccountViewModel` no longer needs the languages import. A test should check that both screens send a request with the mobile source and request action plus their own amounts, that the form URL opens, and that a missing URL sets the server message or the fallback.